The form designer (主窗体设计) has 预览 and 复制 commands in its toolbar, but clicking them does nothing. A designer should be able to preview the form as the runtime would build it from what has been laid out so far, in its own window, without saving and without touching the stored form. They should also be able to duplicate the selected controls. Each copy should get a fresh name and id, sit a little below and to the right of its original, end up selected, and be undoable when only one was copied.

Today frmMdi's Command_Click handles save, delete, undo, the alignment and sizing commands, exit and tab order. It does not handle CommandPreview or CommandDouble, so those two clicks never reach the surface. On the PixelPickerForm side there is nothing to call for them either. Preview needs the runtime's form builder, but ProjectLoader only builds a form by reading the component table back from the project file. So an unsaved design cannot be shown. I'll have ProjectLoader expose the build step as DesignedForm, taking a form row and a rows table. Preview then clones _rows, imports the form's own row and each panel's row in order, and shows the result. Nothing goes into SysForm. As far as I can tell, DesignedForm closes any open form of the same name and drops its tables first, so a preview may close a running form with that name. That is acceptable here.

For Duplicate, I add a new row to _rows from each selected panel's ItemArray. The row keeps the kind, text, size and binding, but gets a new Id from NewId, a free name, and X and Y each moved by 10. Then AddPanel turns it into a panel. I iterate over _selectedPanels.ToList() because the selection changes afterwards: the originals are deselected and the copies selected. ItemUndo covers a single panel, so I return one only when exactly one copy was made, and Nothing otherwise. The free-name search in AddControl should check Me.Panels, the same as Duplicate, so both use one notion of existing names.

The test should place a Button and duplicate it, expecting Button1 at 12,12 and Button2 at 22,22. Undo should leave only Button1. It should then duplicate again and preview, and the shown window should hold both buttons. Finally SysForm should still have no rows for 窗体1.